IsCalced reports a version or organ unit as calculated even when bg_calcflag has no matching rows, for example an organ code with no flags at all. With no flags, the answer should be "not calculated" so callers do not treat never-calculated units as done.

Right now the query counts only rows that match the version and the organ-code prefix and have bCalced=0. The caller probably treats a count of zero as calculated. A set with no matching rows also gives zero, so an unknown organ code like "09" under V01 comes back true. The comment above the query even states this. The cause is that the query cannot tell "no uncalculated rows" apart from "no rows".

I want to keep a single scalar and a single round trip rather than add a second exists query. So I will drop the bCalced filter from the WHERE clause and compute the result in the select. If count(*) is 0, it returns 1, which reads as not calculated. Otherwise it returns a sum of the bCalced=0 rows. The case is needed because sum over zero rows gives NULL. The comment must be updated to match. The Int16 narrowing and its overflow note stay as they are. The tests should pin that IsCalced("V01","09") is false, and that the existing results for "01", "0101" and the version alone do not change.